When the same process runner instance is reused for several runs, each run's captured stdout and stderr still contain the output of every earlier run. Callers then get results that mix in text from unrelated processes. Separately, passing an environment variable that already exists, for example one inherited from the agent's own environment, makes the run fail. Each run should report only its own output, and caller-supplied environment variables should override existing ones.

The runner keeps `_stdOutputBuilder` and `_stdErrorBuilder` as fields, and nothing resets them, so output piles up across runs on the same instance. The class summary even documents this as current behaviour. Process handling has two entry points: the one that creates its own process inside a `using` block, and the private `Execute` overload that takes a `Process`. Both call `InitializeProcessStartInfo` and then `SetProcessEnvVariables`, so I clear both builders at the top of each path, before the process is set up. Resetting per run is simpler than moving the builders into locals, because the output handlers probably write straight to these fields. The summary comment has to change to say the builders are cleared at the start of each run. The class still must not run processes concurrently, and clearing does nothing to change that.

For environment variables, `EnvironmentVariables.Add` throws when a key is already present, and inherited agent variables count as present. Using the indexer instead makes the caller's value overwrite the existing one, which is what callers expect. I am not checking key case here; that probably follows the platform's comparison rules. Tests should run two processes on one instance and assert that the second result has no first-run output, on both the stdout and the stderr paths. They should also pass a variable that already exists, such as PATH, and check that the run succeeds and the child sees the new value.